The title card test in the Garbenex test suite only checks that the logo fades and that the main menu eventually appears. It doesn't say whether the handover is a real crossfade or a hard cut, and it doesn't check that the menu works once it arrives. The test should run against the real game scene and pin down three things: the title card holds, it crossfades into the menu, and the menu's New Game button leads to character select.

At the moment the title card test starts the real scenes and waits until the TitleCardState's logoImage alpha drops below 0.5. It then asserts the state is GarbenexMainMenuState and that the card's GameObject ends up inactive. The crossfade behaviour itself is covered by a framework test that builds a throwaway VNStateMachine with a bare AsyncStateBehaviour as the menu. That only proves the framework can crossfade, not that the shipped game does. I'm trimming that framework suite and some overlapping story tests, so the real-scene test has to carry the guarantee.

I'm folding those checks into the game-level test. After 0.3 seconds the card must still be the current state and active, with the logo fully opaque. While waiting for the fade, I'll latch a flag whenever the card and sm.MainMenuState are both active in the same frame. That is what separates a crossfade from a cut. Once transitioning ends, I'll assert the card is inactive, the menu is active, and TimeInState is under 0.5, so the menu's clock starts at handover. Finally I'll let the scene settle, click "NewGame", and expect GarbenexCharacterSelectState. That confirms the menu is actually usable, not just visible. Reading the menu reference up front, before the transition, avoids relying on State after it changes.